When a POI is loaded, the grass floor that is supposed to fill the visible area around it comes out wrong. Grass lands near the world origin instead of under each loaded piece, and the area it covers does not match the configured visibility. Editor helpers and the plain editor-map terrain also follow a debug setting, not the mode the world is actually running in. A world opened in an editor mode can therefore get the wrong helpers or the wrong ground. The grass should cover exactly the visible square around the origin, and editor behaviour should follow the world's real mode.

In LoadPoi, `chunkVisibility` is read straight from `levelGenerator.chunksVisibility`, which is a count of pieces. The bounds code then compares it against `c.position.x` and `c.position.z`. Those are probably block coordinates of the piece origin, so the comparison mixes units. The expressions themselves are odd: they wrap an offset in `Math.Abs`, and `maxX` adds `minX` to a distance. On top of that, `CreateBlock` receives the loop's local `x` and `z`, so every piece writes its grass into the same cells near the origin. The existing comment already admits the coordinate space is unsettled. Each of these is a real fault, not just a matter of style.

I'll define the target first. The visible area is the block range from -V to V on each axis, where V is the piece visibility times `CChunk.blockAxisSize`. For a piece whose origin is at p, a local column x lies inside that range when p + x ≥ -V and p + x ≤ V. Solving for x gives a start of max(0, -V - p) and an exclusive end of min(blockAxisSize, V - p + 1). That form is clamped to the piece by construction. It also needs no special case for pieces that lie wholly outside: there the start reaches or passes the end, and the loop body never runs. I prefer this to patching the ternaries, because it is simpler and I can check it against the definition directly.

The block lookup `c.GetBlock(x, 0, z, ...)` keeps using piece-local coordinates, which matches how it is already called. The creation call is the one that must move to world space, so it becomes `c.position.x + x` and `c.position.z + z`. I still need to confirm that `world.CreateBlock` really takes world coordinates and that `position` is in blocks rather than piece indices. If either assumption is wrong, the bounds are wrong as well.

Separately, SetEditorHelpers and the Plain case of terrain generation decide editor behaviour from `CConfigDebug.Instance.gameMode`. That is a debug override, not the state of the running world, so a world loaded in EditorMap or EditorPoi mode without that flag set probably gets no helpers or normal terrain. I'm switching these checks to `world.GameMode`, so the decision comes from the world being generated. Other readers of the debug game mode probably need the same treatment and still need a look. The `noEditorModeHelpers` check stays on the debug config, since it really is a debug preference. Related work elsewhere also needs to land: the world-size bounds should multiply by the defaulted chunk size rather than the raw saved one, `needsToLoad` should clear even for empty saved chunks, and a `None` status should count as not generated.

A test should load a POI with a known visibility and check three things. Every column from -V to V at height 0 should be grass. No grass should appear just outside that range. Pieces far outside the area should get nothing. It should also include a piece that straddles the boundary, to pin down the +1 on the inclusive upper edge. Another case should load a world in each editor mode with the debug game mode left at its default, and assert that helpers appear and EditorMap gets the plain editor blocks.